The sensor-refresh method in MainWindow uses local variable names that do not match what the variables hold, and this makes it hard to follow. The CPU current reading sits in a variable called hardwareType. The cache clock is stored as cpuSaTime. The core-max temperature is just maxValue, and the motherboard rails go by a12Voltage, a5Voltage and raVoltage. One comment even has to warn readers that a name is misleading. Please give these locals names that say what they hold. Every label, value, format and fallback shown in the CPU and voltage sections must stay exactly as it is now.

The refresh method builds the CPU and voltage sections from several sources in turn. It first scans library sensors, then uses the AMD detection result, then the AMD snapshot, then the Intel legacy fallback snapshot, and for the rails it calls TryReadMotherboardVoltageFallback. Several string and double locals carry readings through this chain, and a number of their names don't describe them. hardwareType holds the formatted CPU current, such as "12.3 A", that is displayed as "VR Out". The comment above it starts with "Despite its name", which shows the name is wrong. cpuSaTime holds the cache clock that becomes the "LLC Clock" row, even though the name points to system agent. maxValue holds the core-max temperature specifically. a12Voltage, a5Voltage and raVoltage hold the +12V, +5V and RAM rail text. array is the flattened hardware tree used in the fan scan.

I'm renaming all of these to match what they hold: coreMaxValue, cacheClockText, cpuCurrentText, plus12Voltage, plus5Voltage, ramVoltage and hardwareTree. The suffixes follow patterns the method already uses. Formatted strings end in "Text", like busClockText and pCoreClockText. Rail strings end in "Voltage", like saVoltage, which I leave alone. The misleading-name comment is no longer needed, so I shorten it to say only that the CPU current text is shown as "VR Out".

I could also pull the repeated "format, then fall back if empty" steps into helpers, or group the locals into a small record. That would change control flow in a method where order matters. For example, the core-max value must be set before it is copied into overlayCpuTempValue when packageTempValue is still zero or below. Several of the fallback paths also check coreMaxValue <= 0.0 or string.IsNullOrWhiteSpace before they overwrite a value, though the AMD detection result sets coreMaxValue without such a check. A pure rename keeps every one of those conditions exactly as it is, which is the safest way to improve readability without risking behaviour changes.

The main risk is missing a use of one of these names. maxValue is assigned in several places: the library scan, the AMD detection result, the AMD snapshot CCD/core fallback, and the Intel legacy snapshot. It is also read for the "Core Max" row, both for its max tracking and for GetTemperatureBrush. cpuSaTime and hardwareType are each written in the library scan, guarded and written again in the AMD detection block, and then read when their rows are added. The rail strings appear in the board-sensor else-if chain, in the call with ref arguments to TryReadMotherboardVoltageFallback, in the "0 V" defaults, and in the double.Parse calls. A name left behind would either fail to compile or, worse, bind to a field that happens to share the name. I should check whether the class has any member called maxValue or array before relying on the compiler alone.

Because all of these are locals, nothing outside the method should have to change. The ref call only passes the locals by position, so the parameter names in TryReadMotherboardVoltageFallback don't matter. The UpdateMaxValue keys and AddSensor labels are string literals ("Core Max", "VR Out", "LLC Clock", "+12V", "+5V", "RAM Voltage"), and they stay the same, so stored maxima and UI labels are unaffected.

A test should check that the rows look the same before and after. It should feed a known CPU current and cache clock and confirm that "VR Out" and "LLC Clock" show the same text and max values. It should confirm that Core Max still fills the package-temperature overlay when package temp is zero or below. It should also confirm that empty rails still default to "0 V" and parse without throwing.